The client already reports failed requests, crashes and realtime channel errors to the game server, but none of that is covered by the in-process end-to-end tests that run against the test game server. A regression here would go unnoticed, since nothing breaks visibly when a report is lost. The wanted outcome has three parts. A refused login must still show its popup and send a report with the right command, code and text. A logged exception must be reported once the character select opens. A channel warning in the village must arrive as a realtime error tied to the user.

The test class already drives the client against an in-process GameServer.Server. It uses StartTests.Boot with a setup hook and a ready condition, then taps and polls with StartTests.RunUntil and resets with EngineLoop.Reset. The server state exposes Errors, which forces an error code for a command, and ErrorReports, which I use to read what the client sent back. The existing withdrawal test follows this shape, so the new tests should too rather than invent a harness.

For the failed request, I boot with State.Errors[10001] set to ERROR_PROBLEM_CERTIFY and wait for the popup's _btnOk. The popup text should be StringConstants.StringConst.SensedHacking. After that, exactly one report should reach the server within a few seconds. It should carry command 10020 and the certify code, and its text should start with "10001, " so the failing command is named. I use Single() to pin "exactly one", which catches a duplicate send as well as a missing one.

For the crash path, I throw and catch an InvalidOperationException and pass it to Debug.LogException. That is the route the ExceptionHandler probably listens on. I then enter the village with SocialTests.EnterVillage; the character select opens on the way, which is where 10022 is expected. The report must carry the user's Seq, which I read from State.UserFor("testuser") after login, and the text must contain "boom". I add a character in the boot hook so the village is reachable. Single() matters here too, since a crash report resent on every screen would be a bug.

The realtime path is harder to trigger. I need a warning from the channel connection, and the cheapest real one is a call with no handler. ChannelNetClient keeps its NetClient in a private _netClient field. Rather than add a test-only accessor to production code, I reach it through reflection and call ShowNotImplementedRmiWarning with "NotifyGuildMessage". The report count should then reach two. The second report should be command 10021 with the same user Seq and ProudErrorCode.OnWarning as its code. I give it ten seconds because the channel path goes through the network layer.

The file needs System for the exception type, System.Linq for Single, and Nettention.Proud for NetClient. Each test disposes the server through using and calls EngineLoop.Reset afterwards, so the state cannot leak into other tests. If the exception handler collects logs from earlier tests, the crash report count could exceed one. Single() would expose that, which is the behaviour I want pinned.